The importer window code still leans on XML model classes and helper namespaces from the external zenrilor libraries. The XML models now belong to this project, under NexoImporterFakturXML.XMLs, so every import format (Proman, DocumentOrder2, Evmelin, Hasta, Agromix, Alice, Aluprof, Streamsoft, Stalco, Baselinker) should deserialize into the project's own classes, with no dependence on those outside assemblies. EETurbo files are read with the Evmelin model. CSV import with a Windows code page such as windows-1250 must also work on the current runtime, not only UTF-8. The goal is a window that builds on its own and can be covered by automated tests.

Right now this file pulls in zenrilor.ApiNexoHelper, zenrilor.ApiNexoDodatki2, zenrilor.PreAdd, zenrilor.ApiNexoHelper.XMLs and erpLinker_EDI_XML.SubiektNexoForms. Inside the format-detection branches, short names like Proman.DocumentInvoice, Alice.DATA and Baselinker.Invoices appear twice each: once in the XmlSerializer typeof and once in the cast handed to PreDokumentConverter.Convert. Those short names probably resolve through the external using directives, so the window is tied to model classes that live outside this project.

The XML models are moving into NexoImporterFakturXML.XMLs. The Alice model, for example, now sits in NexoImporterFakturXML.XMLs.Alice. I need each branch to name the local class without any doubt about which one it means. A plain using of NexoImporterFakturXML.XMLs won't do that, because a using directive brings in types, not nested namespaces. Evmelin or Hasta would still have to resolve from somewhere, and an old using left in place could quietly bind to the wrong class. The code already sits inside namespace NexoImporterFakturXML, so writing XMLs.Proman.DocumentInvoice, XMLs.Alice.DATA and so on resolves relative to that enclosing namespace. That is explicit and short. I'd rather do that than spell out the full namespace in about twenty places or add an alias per format.

Once every branch points at XMLs.*, the zenrilor and SubiektNexoForms usings have no job left, and I can drop them. Whatever else in the file used them still needs checking before I trust the build. The EETurbo format is read with the Evmelin model. Adding an alias EETurbo = NexoImporterFakturXML.XMLs.Evmelin probably lets that branch say what it reads without a second copy of the classes. I also need to keep the typeof and the cast in each branch pointing at the same class. A mismatch there would only show up as an InvalidCastException when that format is actually loaded.

The CSV part is a separate issue. GetDataTableFromCsv(string, char, char, string, bool) passes Encoding.GetEncoding(kodowanie) to the overload that does the real work. On the current runtime, only the built-in encodings such as utf-8 are available by default, so a user picking a Windows code page gets an exception. I'll call Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) at the top of that method. Registering the same provider again is harmless, so calling it every time is fine. It also keeps the fix right next to the only place that turns a name into an encoding here. The other option is to register once at startup, but then the method's correctness would depend on something that happens elsewhere. UTF-8 callers see no change.

Some callers still need a look. Anything else in the project that depends on the zenrilor namespaces, and the Proman branch, which reads through StreamReader with Encoding.Default, may behave differently on the current runtime. I'm leaving that one alone for now.

For tests, the test project should read each sample file the same way PobierzXML and PobierzXML2 do: a FileStream plus XmlSerializer for the model type, then PreDokumentConverter.Convert. The tests should run under pl-PL culture, because the models parse decimals with a comma. The assertions should pin the header fields (number, dates, payment, currency, totals), the contractor's NIP and address, and per-line symbol, barcode, unit, quantity, VAT and net prices before and after discount. One test should confirm that EETurbo data read through the Evmelin model yields exactly one document. Another should read a CSV in a code-page encoding through the same GenericParserAdapter setup, with the provider registered, so the encoding fix stays covered.